When a service's logic fails to compile, or its trigger condition throws during setup, the runtime log entry identifies the service by name only. Services are triggered by tags, so a maintainer reading the log cannot tell which trigger tag the broken service belongs to. The compilation-error message for services should also report the service's trigger tag, both at runtime and in the editor.

In the script engine, a service whose document has HasError gets its logic replaced with a single RuntimeLogger.Log call. That call's text comes from string.Format(Log_CompilationError_Service, sName). The catch block that forces a bad condition expression to "false" builds its log message the same way and appends ex.Message. In both places only m_asInfo[i].sName is passed, although the info entry also carries sTagTrigger. The fix is to pass sTagTrigger as a second format argument in both places.

The format string itself is shared with the editor, which formats it with Name and, after this change, Tag. So every caller of Log_CompilationError_Service has to supply two arguments together. If any call site supplied fewer arguments than the resource references, string.Format would throw a FormatException. For the first site that would happen while building source code, and for the catch site it would happen inside the error handler. I still need to grep for other callers. The string-table resource also needs a second placeholder, probably in each language.

A tag name containing a double quote or backslash would break the generated C# literal. The service name already has that exposure, and I am leaving it as is. A test should format the resource with a name and a tag and assert that both appear. It should also compile a deliberately broken service and check that the logged text includes the trigger tag.